A news filter whose name contains the word "Search" but which is saved without any search text should open with Modify showing exactly what was saved, including its news categories. Nothing guards this case today. The editor writes no Search attribute when the search text is empty, so a name containing "Search" is the only such word in the saved filter, and reopening it must not lose or confuse the saved settings. We want a regression test that pins this down.

The news filter editor, CFrmNewsFiltersTab, is built from a logon response, a filter name and a mode. A null name with mode 0 creates a new filter. A filter name with mode 1 is what the manager's Modify opens. Saving through m_BtnOk stores the profile in NewsFilter.dat under the user's folder. The editor writes no Search attribute when the search text is empty. When reading a filter back, the code probably looks for a Search entry. I still need to check how that lookup finds it, in case a filter name containing "Search" could be taken for search text and throw off the categories that follow. No production code changes here. I only want to lock the expected behaviour in place with a test.

The test starts from a clean state by deleting FMUSER's NewsFilter.dat. It gives the logon a user id and a SegmentAllowed array so the editor can build. MessageBoxCatcher collects the message boxes so they do not block, and the test asserts that "Filter Profile Saved Successfully" appears after the click. It saves "SearchBanks" with category "Banking" and no search text, which covers both the name-contains-Search case and the missing-attribute case at once. It then opens a second editor in Modify mode on that name and asserts that m_TxtBoxAllNewsCategories reads "Banking". It closes that form in a finally block so a failed assertion does not leave a window open for later tests.